The game UI controller is full of redundant casts, such as writing (float)0 where a plain 0 would do, and one needless cast of UIPauseBtnTweenColor to UITweener1 before calling ResetStart. They make the code noisy and harder to read and review. Remove them so calls like MoveBack, MoveForward, InitShow, ShowBoard and WaitForSeconds, and the assignments and comparisons on the timer fields, read naturally. Behaviour must stay exactly as it is: every animation delay, pause/resume timing and game-start step has to work the same.

Throughout this controller, integer literals are wrapped in explicit float casts: (float)0 passed as a delay to MoveBack and MoveForward on the main-menu button panels, the pause background and the game-info panels; (float)0 to InitShow and ShowBoard; (float)3 and (float)1 to WaitForSeconds inside the task-completion coroutine; and the same casts in assignments and comparisons on mResumingTemp, mShowStartTemp and ShowGameToolTimeTemp. There is also an explicit cast of UIPauseBtnTweenColor to UITweener1 before ResetStart. None of this changes meaning. It only adds noise, and the controller sits among lines like MoveBack(0.1f) that already read cleanly.

The casts are redundant because C# implicitly converts an int literal to float wherever a float is expected. That covers a float parameter, assignment to a float field, and the > comparisons such as mResumingTemp > 1 and mShowStartTemp > 3, where the int operand is promoted. So I can drop every (float) wrapper around the literals 0, 1 and 3 without touching values. The other option, writing 0f, 1f and 3f, would also be correct. I prefer the bare integers because the existing non-zero delays are written as 0.1f, 0.2f and so on, and a bare 0 reads most naturally beside them.

The one thing I need to be careful about is overload resolution. If MoveBack, MoveForward, InitShow, ShowBoard or WaitForSeconds had an int overload next to the float one, passing a bare 0 would pick the int version and could change behaviour. I'll check the declarations of these tween and panel methods before relying on the conversion. WaitForSeconds only takes a float, so it is fine. The fields mResumingTemp, mShowStartTemp and ShowGameToolTimeTemp are probably declared as float, given they are compared against time spans and incremented by spanTime, but I'll confirm that too. If any of them were int, dropping the cast would still compile but the meaning would already differ.

The UITweener1 cast on UIPauseBtnTweenColor is only redundant if the field's declared type already exposes ResetStart, either because it is UITweener1 or a subclass of it. If the field were declared as some base type without that method, removing the cast would break the build. So I need to look at the field declaration first. The cast may also have been picking a hidden (new) ResetStart on UITweener1 over one on a more derived type, in which case removing it would switch the call to the other method. I'll confirm there is no such shadowing before removing it.

Beyond these declaration checks nothing else depends on this change. Other files are being tidied in the same spirit, but each stands on its own. The coroutine's yield timing, the resume-delay threshold and the step-2 check on mShowStartTemp keep identical thresholds. The only difference is how the literals are spelled.

There is no logic change to unit test, so the main guarantee is that the project compiles cleanly. A quick play-through is still worth doing to confirm the behaviour is unchanged. The main-menu buttons should still animate in with the same staggered delays. Pausing and resuming should still wait about one second of spanTime before GameMgr.instance.Resume is called. A completed task should still show for three seconds and then hide, followed by a one-second wait. When there are no round objectives, the game-start sequence should still skip straight past step 2.